The drawing-option tests in the inventories test suite no longer compile. They build SelectedDrawingOptions using enum member names that the view's option types have since renamed. For example, they use DrawView.Draw2D, ObjectColors.Default, DrawDamage.AllDamage, and the old AdditionalPipeLinetype names. Some of these member names also appear in the XML doc of the option-building helper. The tests should build again and request the same drawing configurations against the current member names. Each string key the helper accepts, such as "entwaess", "owner", "h_pipe" or "d_fill", should keep pointing to the option it stands for.

The tests build SelectDrawingOptionsTypes.SelectedDrawingOptions in two places. One is a fixed initialiser near the top of the file. The other is the createOpts helper, which maps short string keys onto enum values. Between them they reference DrawView.Draw2D/Draw3D/DrawVisual3D, ObjectColors.Default/WasteWaterNetwork/WaterNetwork, DrawDamage.AllDamage/HydraulicLines/HydraulicObjects/OnlySelectedDamage, and AdditionalPipeLinetype.SingleMediumWidth/SingleRealWidth/DoubleDynamicWidthFill/DoubleRealWidthline. Those names are out of step with what CadPlugin.Inventories.View now exposes, so the test project fails to compile.

My fix is to rewrite each reference to the current member, matching by meaning rather than by position. The DrawView members become View2d, View3d and ViewVisual3d. For ObjectColors, Default becomes None. The "entwaess" key selects Status, and "owner" selects Owner. For DrawDamage, "all" becomes All, "h_pipe" becomes HighestPipeClassOnly, "h_station" becomes HighestStationClassOnly, and "selected" becomes SelectedClasses. The pipe-line types map "s_width" to SingleLineWidthWidth, "double" to Double, "d_fill" to DoubleFilledMiddle and "d_full" to DoubleFilledAll.

A few of these pairings are not obvious from the old names alone, and I will confirm them against the enum definitions before committing. The old "double" mapping went to SingleRealWidth, which reads oddly next to its key. The key names and the newer members like Double and DoubleFilledAll line up better. The SingleLineWidthWidth name is unclear, but it is the member I intend to use for "s_width". I will check that it exists exactly as spelled. I also want to confirm that Status is the right target for "entwaess" and not another colour member.

I am also adding a using alias that binds SelectDrawingOptionsTypes to CadPlugin.Inventories.View.SelectDrawingOptionsTypes. That namespace is already imported. The alias is probably needed because another imported namespace, perhaps CadPlugin.Common or Inventory.CAD, exposes a type with the same name, which would make an unqualified reference ambiguous. One alias fixes every use in the file without qualifying each line. If no ambiguity exists, the alias does no harm.

The helper's XML doc comment says that any main_color other than "entwaess" or "owner" yields ObjectColors.Default. I am changing that to ObjectColors.None so the documentation matches the new fallback. Unknown keys for space, additional_lines and dmg still leave the initialiser defaults in place, because the switches have no default branches. Those defaults are now View2d, AdditionalPipeLinetype.None and DrawDamage.All. The continuous flag and DrawObjectWithHighestDamageClass stay as they are. I still need to check whether anything else in the test project references the old member names.

Beyond compiling, the tests should pin down behaviour. Each createOpts key should yield its intended member: for example, "v3d" should give ViewVisual3d, "h_station" should give HighestStationClassOnly and "d_full" should give DoubleFilledAll. An unrecognised main_color should fall back to ObjectColors.None. The fixed option set at the top should produce a 2D drawing with no colouring scheme and all damage, as it did before.